The main-menu rounded cube is open at the bottom and its roundness setting has no effect, so it renders as a hollow box with sharp corners. The menu camera also fails to orbit the scene centre at a steady distance. Both should look right and be covered by tests.

In RCube, SetVertex and SetVertex2 compute the normal as the vertex minus itself, so it is always zero and adding normal times roundness moves nothing. I plan to clamp each coordinate into the cube shrunk by roundness on every side, take the normal from that inner point to the grid point, and place the vertex at the inner point plus normal times roundness. That rounds the edges and corners. The mesh has the side rings and the top, but no bottom. So I add the bottom's inner grid vertices after the top's, plus a CreateBottomFace that winds each quad opposite to the top so it faces down. BottomVertex maps border cells onto the first ring and inner cells into the new grid.

In CameraAnimation the orbit uses separate x and z radii. I switch both to l so the path is a circle. The menu scene starts the camera at (0, 12, 0), so I move it to (34, 12, 0), probably on that circle.

The tests should check that the cube is closed and consistently wound: every directed edge has exactly one reversed partner. Every vertex should be used by some triangle. Every vertex should lie within the expected band around the cube's centre. After a few seconds, the camera should be 17√2 from (17, 12, 17).